The random string helper still uses the old crypto provider class, which newer .NET versions flag as obsolete. Its modulo mapping also makes some characters slightly more likely than others. The helper should build on the current API and pick every character with equal probability.

Today GetRandomString builds a character set from custom plus the digit, lowercase and uppercase options. It then opens an RNGCryptoServiceProvider, fills a 4-byte buffer for each character, and reduces the UInt32 modulo the set length. That class is obsolete in newer .NET, so every build produces a warning. Reducing a 32-bit value modulo a length that is not a power of two also skews the result toward the lower indexes. The static RandomNumberGenerator.GetInt32(toExclusive) does both jobs: it needs no disposable instance or byte buffer, and it returns an evenly distributed index. It should already resolve through the existing cryptography namespace import. I still need to check that the target framework provides GetInt32.

Apart from the now even distribution, behaviour changes only in the error case. If the character set is empty, the old code fails with a division by zero. GetInt32(0) throws an argument exception instead, and I should check whether any caller depends on that. A test should confirm that the output has the requested length, uses only characters from the chosen set, and over many calls produces every character in a small set.